On the SK324 OPC server, the setpoint tags are reported with a configuration-error quality even when the sensor is on and its setpoints are known. These are the tags that read their value from the stored setpoints at the sensor's first, second and third slots. OPC clients therefore treat valid setpoint values as bad and discard or flag them. When the setpoints are known, these tags should report good quality. When they are not available, they should keep reporting a configuration error.

In the read path for the setpoint tags, each branch checks isOn && !m_Ustavki._IsUnknown and then indexes m_Ustavki._Vals at iAttr._NsRegInd * 4 plus 0, 1 or 2. The value is correct, but it comes wrapped in OpcQuality.QUALITY_CONFIG_ERROR. That is the same quality the else branch uses for the placeholder 0.0f. Clients cannot tell a real setpoint from a missing one, and most will reject both. This looks like a copy-paste of the failure return into the success path.

The fix is to return OpcQuality.QUALITY_GOOD in the three success branches. The else branches keep QUALITY_CONFIG_ERROR with 0.0f, because there the sensor is off or the setpoints are unknown and the error quality is accurate. I'm not adding a new quality or changing the condition, since the existing check already separates the two cases correctly. The fourth slot, offset 3, probably has a similar branch elsewhere, and I still need to check whether it has the same mistake. A test should set _IsUnknown false with the sensor on and assert good quality plus the expected value at each of the three offsets. It should then set _IsUnknown true, or turn the sensor off, and assert CONFIG_ERROR with 0.0f.